The biome template cache only holds the biomes listed in the loaded data file, so none of the terrain generator's built-in terrain types can be used as biome templates. Every built-in terrain stack should also be available as a template, after the file's own biomes, with ids matching their position.

Today biomeTemplateCache gets filled only from file.biomes through AddRange, and then the start conditions are read. The generator's stock stacks come from the TerrainGenFunctionLoader getters: plains and rivers, plateaus and lakes, the two mountain-lake variants, archipelago, volcanic islands and super flat. Because nothing ever wraps them as Biome entries, anything that picks a template from the cache never sees them. I want each one added as a Biome built from its stack, placed after the file's biomes so existing file ids stay where they are.

Each new entry gets its id from biomeTemplateCache.Count at the moment it is added. That keeps ids equal to list indices, but only if the file's biomes already have ids matching their own positions, which still needs a look. I should also check that the Biome(stack) constructor exists and behaves as I expect. Another open question is whether the file guard around the AddRange is skipped when file.biomes is null. In that case the built-in stacks would start at id zero. A test should pin down that the cache length equals the file count plus seven, and that each id matches its index.